Translating a text whose value contains its own placeholder hangs. For example, giving `name` the value "{name}" makes the value parser loop forever instead of returning. Parsing should always finish. A value that keeps resolving back to a placeholder should come out with that placeholder left as literal text, such as "Hi {name}, Captain {name}". Ordinary nested values should still resolve as they do today.

Right now the parser fills in placeholders and then rescans the buffer, so placeholders brought in by resolved values get picked up too. The do/while runs as long as the rescan finds any match. When a value is itself "{name}", each pass puts the same placeholder back, the scan always finds it, and the loop never ends. The comment above the rescan already admits this. I want a hard cap on the number of passes rather than cycle detection. Tracking which names were expanded along each chain would be more exact, but it means real bookkeeping. A fixed limit of ten passes is simple, and it still leaves room for reasonable nesting. The cost is that a legitimate chain deeper than that stops early and leaves its last placeholders as plain text. I can accept that.

The cap has a side effect on ResetParametersWithoutValues. With more passes, unresolved placeholders probably pile up more numbered marks, so marks of ten and above become likely. Restoring them in ascending order would let mark 1 match the start of mark 10. Walking the list from highest index to lowest avoids that. The test should run `named` with `name` set to "{name}" on a task and wait with a timeout, so a regression fails the test instead of hanging it. It should also check that the result is exactly "Hi {name}, Captain {name}".